The carton-update handler uses misleading local names. The variable called `response` actually holds the request Uri, the real HTTP reply is `response2`, and the exception is `ECEx`. Anyone reading or debugging this method can easily confuse the request with the reply. The names should say what each value is and match the conventions used across the other views. Behaviour must not change.

Today the handler converts txtCartonId.Text to an int, shows the loading overlay, builds the LTUpdateBOLbyWMS Uri from Global.IdOutboundWSH and the scanned carton, and stores that Uri in a variable named `response`. It then calls GetAsync and keeps the actual HttpResponseMessage in `response2`, checks IsSuccessStatusCode, reads the body, strips braces, quotes and brackets, and looks for "OK". The catch names its exception `ECEx`, hides the loading overlay and shows the message. The naming inverts meaning: the thing called "response" is the request target. I'm renaming the Uri to `uri`, the reply to `response` and the exception to `ex`. The same vocabulary is being applied in the other views: `uri`/`response` in place of `baseUri`/`task`, and `ex` in place of `ab`.

I keep this a pure rename. I don't inline the Uri into GetAsync, even though the UPC page does that, because a named `uri` reads clearly here. I also leave the HttpClient handling and the string stripping as they are, since altering them would change behaviour. Because the old name `response` is reused for a different value, every reference to `response2` must move to `response`. No stale use of the old meaning can remain, or the compiler catches a type mismatch. No test needs to change. A build, plus a quick run through the success path, the failure path and the exception alert, confirms nothing shifted.